The club-XP sub-goal's XP handler does not compile. Its check that skips XP awarded by the goal itself uses an identifier the sub-goal does not offer, and the clamped total no longer fits the integer counter. It should build again and still count only target-club XP, on the host, capped between zero and the target.

OnClubEarnXP counts an event only when three things hold: e.ClubID matches Definition.TargetClubId, the code runs on the host, and e.Source differs from the goal. That last test uses GoalId, but the identifier the sub-goal exposes for itself is ID, so I compare against ID instead. The total is built from CurrentAmount.Value plus e.Amount, and e.Amount is probably a float. That sends the expression through the float overload of Mathf.Clamp, and its result cannot be stored in the int counter without a cast.

I cast the clamped result to int rather than changing the counter's type, because CurrentProgress elsewhere divides the integer value by Target. SubGoal_EarnXP gets the same cast, both in its handler and when restoring saved data. Because the clamp keeps the value at zero or above, the cast rounds any fractional part down; that behaviour probably deserves a look. A test should pin three things: 90 plus 25 with Target 100 stores 100, events for other clubs or with Source equal to ID are ignored, and clients do not count.